When a movie annotation is imported from an existing PDF, the font used for the title in the source annotation's appearance is lost. The imported movie should keep that font, so later work on the annotation can show the title the way the source did.

The imported-dictionary class exposes a Font property typed as PDFImportedFont, read through TryCast of the "/Font" view. I want that property to return the more general PDFFontObject, read with CType. That is a real behaviour change: CType throws on a type mismatch where TryCast quietly returned Nothing, so I still need to check what GetView gives back when "/Font" is missing. Rather than renaming every use in the annotations file, I alias PDFImportedFont to PDFFontObject there, so the existing code keeps compiling against the new type.

On the annotation class, I keep the font in a private field. A Friend SetAppearanceTitle writes it and a Friend read-only AppearanceTitleFont reads it, so it stays internal to the assembly. That import path probably still needs to call the setter. A source with no title font simply leaves the field as Nothing. A test should import a movie annotation whose appearance has a title font and check that AppearanceTitleFont is not Nothing. It should also import one without such a font and expect Nothing, with no exception from the CType read.